Our solid class can turn its shells into a kernel B-rep solid, but it cannot do the reverse. When the kernel hands back a solid, whether from an operation or from a loaded model, we have no way to fill our own shell structure from it: vertices, faces with their polylines and frames, and linked half-edges. Code that walks faces and edges therefore cannot work on kernel results. I want to load a kernel solid into this class so every face, edge, opposite edge and hole relationship is populated, and a round trip through the kernel gives back a usable shell structure.

The class holds its geometry in m_shells, a list of Shell objects. Each shell carries its vertices, faces and edges, and the edges are half-edges with prev, next and opposite links. The method already here goes one way only. It feeds the shells to an EllanoBrepsSolidER builder and returns er.createSolid(). Going back needs the kernel's own description. Through EllanoBrepsShell the kernel offers a vertex list, a face count, each face's loop as vertex indices, and each face's parent index, which is -1 when the face is not a hole. That is enough to rebuild the whole topology. I'll add an internal fromEllanoBrepsSolid that replaces m_shells outright. A null solid clears the list to null.

For each kernel shell I copy the vertices as Ge3dPoints. For each face loop I build a closed Ge3dPolyline as the face surface and take its localToWorldMatrix as the face frame. The kernel also exposes faceSurface, but converting an EllanoSurface is a separate job. A polyline through the loop points always exists and matches how faces are described elsewhere in this class, so I use that. For the 2D edge curves I need the world-to-local transform. I use transposedCopy, which is only correct if that matrix is orthonormal (rotation plus translation). That probably holds for a plane frame built from a polyline, but I should check how transposedCopy treats the translation part. Each loop of n points gives n half-edges. Their prev and next indices wrap modulo n within the face's block, which starts at firstEdgeNo. Each edge gets a 3D segment and a matching 2D segment in the face frame.

To pair opposites I record each half-edge in a dictionary keyed by its (from, to) vertex pair. After all faces are done I look up the reversed pair for every edge. The builder only accepts a shell when every directed edge appears once and its reverse also appears once, so on a closed shell every edge should find its partner. If the pair is missing, oppositeNo keeps its default. Each vertex's firstEdgeNo is set by the first edge leaving it, which relies on the field defaulting to a negative value. I need to confirm that default, and the defaults of nextChildNo and oppositeNo, in Vertex, Face and Edge.

There are some edge cases. A null kernel shell is skipped, and the shell's index comes from shells.Count so the indices stay contiguous. A face with fewer than three loop vertices is still added, so face indices stay equal to kernel face indices and parentNo stays valid. It just gets no surface and no edges. Hole faces keep their own loop and edges. They are also chained onto the parent through nextChildNo, which links them in reverse order of appearance, and a clone of the hole polyline is added to the parent's surface with addHole. I clone it so the hole face and the parent never share one polyline object. A parent index out of range, or a hole face without a surface, is left unlinked.

A test should build a cube through the existing path, convert it to a kernel solid, and load it back. It should then check 8 vertices, 6 faces and 24 half-edges, that prev and next links form each face's cycle, and that every edge's opposite runs between the same two vertices in reverse. A second case, a face with a hole, should check that the hole face's parentNo points to its parent, that the parent's nextChildNo leads to the hole, and that the hole appears in the parent's polyline. Passing null should leave no shells.